In bank reconciliation integration, when a debit entry closes an open credit left by an earlier statement line, every ticked but unmatched statement line gets linked to the entry. Lines the entry never covered get marked as matched, and the covered lines record the amount as a credit instead of a debit. Only the lines the entry actually covers should be linked, each showing its own debit as allocated.

In the branch where the running BankDr closes against drFrom[i], the code selects every row of entryTable1 with "[Check?]" true and MatchID 0. Each one is stamped with the entry's BankID, and AllocateCredit is set to drFrom[i]["Credit"] with AllocateDebit zeroed. That is wrong in two ways. It sweeps in ticked lines the entry's amount never reached, and on a debit line it books the allocation as credit. I'll link only drFrom[i] and the lines before it, whose whole debit this entry consumed, by taking the first i + 1 rows of drFrom. For each, AllocateCredit becomes 0 and the row's own Debit is added onto its existing AllocateDebit, so any earlier allocation on the line is kept rather than overwritten.

The test covers the case the old select gets wrong. A 17.26 credit is left open and two debit lines of 48.91 and 8.42 are ticked, then a 66.17 transfer is ticked. The transfer should consume line 1 and stop there. Line 1's AllocateDebit should be 48.91, and line 2's MatchID should stay "0". I tick each line while it is the last one still open so the grid sort doesn't reorder rows under the test. How drFrom is ordered still needs a look to confirm that line 1 comes before line 2.